Some local variable names in the plugin registry mislead the reader. In the inline-command loader, the text of a plugin command is called `content2`, which looks like a second copy of the `content` value it is filled with. In the MCP bundle code, a parsed bundle is called `map`, right next to a `maps` list that holds real server maps. Anyone changing this code has to stop and work out what each name refers to. The names should say what they hold, and behaviour, messages and output must stay exactly as they are.

The code works; the problem is only its names. In the inline-command loop, `content2` first takes `inline.Content`. If that is null and `inline.Source` names a file that exists, it takes the file's text instead, with IO and access errors swallowed. A null result skips the command, and otherwise the text goes through `Fill(content2, content)` into `CommandStore.FromFile`. The trailing "2" says nothing except that a `content` already exists in scope. I'll call it `inlineText`, since it is the inline command's own text, and that keeps it clearly apart from the `content` passed as Fill's second argument.

The MCP server assembly has a worse clash. `McpBundles.Read` returns a `McpBundles.Bundle?` and an error, and the bundle is bound to `map`. The same loop then calls `McpBundles.ServerMap(map, userConfig)` and adds the result to `maps`, so `map` and `maps` hold different kinds of thing. The obvious name is `bundle`, but that is already the loop variable, the bundle's directory name from `plugin.Manifest.McpBundles`, so I can't use it. `parsedBundle` states that it is the parsed form of that entry and does not shadow anything.

The same pattern appears again in the method that collects each bundle's user-config options. There `map` holds `McpBundles.Read(...).Bundle`, and the code adds `(map.Name, options)` when `UserConfig` has entries. I'll rename it to `parsedBundle` too, so both places read alike. Several other files have the same kind of leftover name: `barred2`, `root2`, `fault2`, a `prefix` that holds an expanded prompt, and an `empty` object that is really the merged config. They get the same treatment. The AskUserQuestion schema writes `maxItems` as a literal 4, and its doc comment says that value has to track `MaxQuestions` by hand. Using the constant there removes that manual sync. Its value is 4, so the schema stays the same.

Each rename has to cover every use in its scope, including the interpolated problem string, where `{map.Name}` becomes `{parsedBundle.Name}`. A missed one would fail to compile, so the compiler will catch it. The message texts themselves must not change: "an MCP bundle isn't unpacked", "install the plugin again", and the "needs … first" hint. I also have to check that `inlineText` and `parsedBundle` don't collide with any other local or pattern variable in the same methods, such as `source`, `options`, `missing` and `userConfig`.

No new tests are needed, because nothing behaves differently. The existing tests should still pass unchanged, and they are what show the rename is correct. That means the cases where inline content beats a source file and where a missing source drops the command quietly. It also means a bundle that can't be read gives the reinstall problem, a bundle with missing required options is reported by name while the plugin's other servers still load, and the options listing still returns bundle names.